Our trigger handlers name their collider parameter `temp`. That tells a reader nothing and doesn't match Unity's own convention for `OnTriggerEnter2D`. The parameter should have a clear, consistent name across the asteroid, ore, player and projectile scripts, so the collision code is easier to read and maintain.

In particleDestroy, `OnTriggerEnter2D(Collider2D temp)` uses `temp` in a few places. It stores its transform into `direction`. It checks whether the tag is "Projectile" or "Player". It checks whether the name is "playerShip" to call `PlayerDestruction()`. Finally it destroys that object. The name `temp` suggests a throwaway local, but it is actually the other collider in the contact. Unity's documented signature calls it `other`, so I'll use that. A longer name like `collidingObject` would also work, but it would diverge from what people see in the docs. The rename is purely local to the method, and Unity binds the message by method name and signature, not by parameter name, so behaviour is unchanged.

For consistency, the same rename goes into the matching handlers in oreSpawn, Player and projectileMovement. Their `temp` uses become `other`. Since nothing changes at runtime, there is no new behaviour for a test to pin down. A compile plus a quick play-through of shooting asteroids and collecting ore should confirm nothing regressed.